In the raid costume screen, the array of costume box components in RaidCharCostume is called `effBox`, a name that suggests effect boxes rather than costumes. That misleads anyone reading the code or the raid UI tests, which address these boxes by path. The field should have a name that matches what it holds. The buy and equip behaviour must stay exactly as it is.

RaidCharCostume keeps a private two-element array of RaidCharCostumeBox. CreateCostumeBox fills it by adding a boxPrefab child under spBox for each slot. It then positions each box from posY and calls SetIdx. AllRedrawEquipBox calls SetRedrawBox on elements 0 and 1. The array is named `effBox`, probably carried over from an effect-box screen. Here it holds costume boxes, so I'm renaming it `costumeBox`, which matches the class name RaidCharCostumeBox and the CreateCostumeBox method. A plain rename needs no type change or wrapper. The array size of two and the loop bound on Length stay as they are.

The field is private, so other scripts probably can't reference it directly. The raid tests still reach it by string path, for example "RaidCharCostume.effBox[1].onClick_Buy" and "RaidCharCostume.effBox[0].btnBuy.normalSprite". Those paths must switch to `costumeBox` in the same change, or the taps and Show lookups will fail to resolve. I should also search the project for any other string references to `effBox` on this class, such as UI bindings or inspector-driven lookups. After the change, the existing costume test should pass unchanged in meaning. It covers the "too dear" message, the equip and unequip animator swap, and the btn_wear/btn_wear_ing sprite state, all reached through the new path, with no engine errors.